Several problems in the shared helper class need fixing together. The exit billing insert writes the card number and security code to the ExitBilling table as entered. They should be stored only in the form the project's EncryptionRC4 writes them. When a form field is corrected after a failed check, it keeps its "error" style. A field with no class attribute at all should also pass without trouble. A checked authorize box leaves its label in the error colour. The random number helper and the counter cache file behave badly under concurrent requests. Pixel placeholder replacement misbehaves when a value is substituted. Error emails leave their mail objects undisposed.

Today NumberRand builds a new Random on every call. Calls that arrive close together on different requests can get the same time-based seed and return the same number. I want one static Random instance. Random is not thread-safe, so every Next call has to sit inside a lock on that instance. The two Counter.xml routines each map the file path, check whether the file exists, and then load and work on an XmlDocument. Two requests doing this at the same moment can step on each other. I'll add a private static lock object and hold it around the existence check and the whole body in both methods, so all reads and writes of the file run one at a time within the process.

In the pixel URL builder, once a UDF placeholder is replaced with the value from the data row, the loop breaks, but intLastPosition is never changed. It probably still points into text that was computed from the placeholder's length, not the value's. I'll set it to intPosition + Value.Length - 1 so the next search starts just after the inserted value. I still need to check the loop around it to confirm that this is the index the next search reads.

For the exit billing insert, CCNumber and CVV2 currently go straight into FormatSql. I'll create an EncryptionRC4 and pass each one through Encrypt with its EncKey before formatting. The inputs may be null, so I'll coalesce them to an empty string first. I'm reusing the existing RC4 class rather than the DES-based Encryption64. Encryption64 now throws on failure instead of returning the error text, and its tests cover keys with non-ASCII characters. Anything that reads these columns back, such as a billing export or an admin screen, still needs a look, because it will now get cipher text.

The validation methods contain a quiet bug. Every success branch calls Attributes["class"].Replace("error", "") and throws away the result, because strings are immutable. A corrected field therefore keeps its error class. If the attribute is missing, the call also throws on null. I'll assign the result back and use the null-conditional operator, so a control with no class stays null. This pattern appears in the contact form and both card forms, including the paired ExpYear and ExpMonth lines. Replacing only "error" leaves a stray space behind, which is harmless in a class list. In the checked branch for bAuthorize, the label colour was set to the same "#ff3000" the error path probably uses. It should return to "#ffffff".

In the error mail routine, the MailMessage and both SmtpClient instances are disposable and are never disposed. C# 8 using declarations handle this without restructuring the method. That fits the style the encryption class now uses for its streams and transform.

The tests should pin down three things. First, after an order, ExitBilling's CCNumber and CVV2 must equal rc4.Encrypt of the original card number and security code, under the same key. Second, a card number box that starts with the class "field error" and then validates must end up with a class that no longer contains "error". Third, a plain TextBox with no class must pass ValidateCCForm with an empty message and no exception. The Random and file-lock changes are hard to test directly. I'll rely on review for them.